In the related-form search, filtering by agent or by account does not work reliably. The chosen agent or account ID is placed into the query condition as a bare value. When an ID holds letters, leading zeros or an apostrophe, the search errors out or returns the wrong rows. This affects both the operations list and the bills list, including the bills check that matches either account column. Filtering by agent or account should match stored IDs exactly, whatever characters they contain, so users can narrow results by the party they picked.

Both search builders append conditions with AddCndt. Once SrhAgent.Value or SrhAccount.Value is longer than 5 characters, they write "Static.AgentID=", "Static.AccountID=", "Bills.AgentID=" or the "(Bills.AccountID= … Or Bills.AccountID2= …)" pair, followed directly by the raw value with no quotes around it. That only parses if the ID happens to look like a number. The length checks suggest these IDs are longer text keys. Then an unquoted value probably produces a syntax error, a type mismatch, or a numeric comparison that drops leading zeros and matches the wrong rows.

My fix is to emit each of these IDs as a quoted string literal and to double any single quote inside the value. That way a value containing an apostrophe still forms one literal and compares exactly. CmbType already goes through SpFun.CString, so reusing that helper is an option. I'm not sure it escapes embedded quotes, though, so I'd rather write Replace("'", "''") inline where the behaviour is plain to read. Query parameters would be cleaner, but AddCndt takes plain text fragments, so that would mean reworking how the condition is assembled. That is more than this fix needs. The length > 5 gates, the CmbType conditions, the date bounds and the Pr_BondID check all stay as they are.

For the bills account filter, I have to apply the same escaping to both the AccountID and AccountID2 sides so the OR stays consistent. Other places in this form that build conditions from SrhAgent or SrhAccount probably need the same look.

A test should run each search with an ID containing letters, one with leading zeros, and one containing an apostrophe. It should confirm there is no query error and that exactly the matching operations or bills come back. For bills, it should include rows where the account appears only in AccountID2.